In the general settings screen, the method that refreshes the network-status preference stores that preference in a local variable with the vague name `val`, which makes the code harder to read. Give it a descriptive name so maintainers can follow it; behaviour should stay exactly the same.

When the fragment is attached (IsAdded), UpdateNetworkStatus looks up the preference whose key comes from generalsettings_shownetworkstatus_prefkey. It sets that preference's Summary to "Online" or "Offline" depending on Utils.IsNetworkAvailable, then logs the new summary through LoggerHandler.InsertLog. All of that happens through a local named `val`, which says nothing about what it holds. The fix is a plain rename to a name that describes the preference, such as networkStatusPreference, used in all three places in the block.

The lookup, the cast to Preference, the summary strings and the log message text all stay unchanged, so nothing outside this method needs to change. The variable is local, so no other references exist. The missing null check on FindPreference is an existing issue and outside this rename. No new test is needed. Existing checks of the Online/Offline summary and the log output should still pass unchanged, which confirms behaviour is preserved.